The activity delegate registry is not safe when subscribers are added or removed from one thread while other threads publish or query it. Add and Remove change the underlying dictionary and the per-activity delegate chain without any coordination. A concurrent InvokeDelegates, GetDelegates or Count can see a half-updated collection or lose a subscription. Registration and unregistration need to be serialized against publishing and querying so that subscriptions stay consistent under concurrent use.

The class already holds two lock objects. `_PublishSyncLock` guards InvokeDelegates and `_GetDelegatesSyncLock` guards GetDelegates and Count. The doc comment says plainly that Add and Remove take neither, and the bodies match that. Both do a check-then-act on the dictionary: `ContainsKey`, then `base.Add` or `AOD +=`/`-=`, and for Remove also `Count` followed by `base.Remove`. Two racing Adds can both see the key as missing, and the second `base.Add` then throws. A Remove can drop the key while a reader enumerates the dictionary or reads the chain. The fix is to make Add and Remove hold both locks for the whole check-and-mutate sequence, which excludes publishers and readers alike.

I'm nesting the locks rather than adding a third one, because the existing readers already take one of these two and a separate lock would not exclude them. The order is always `_PublishSyncLock` then `_GetDelegatesSyncLock`. Readers take only one, so no lock-order cycle forms. One thing I still need to check is whether any delegate, while InvokeDelegates holds `_PublishSyncLock`, calls into GetDelegates or Count from another thread and waits on it. That would block against a pending Add. C# `lock` is reentrant, so Remove calling `Count` under both locks is fine. The doc comment also has to change to say "take both." A test should hammer concurrent Add and Remove on the same name alongside InvokeDelegates. It should expect no exceptions and a final count equal to adds minus removes.